The AI state code has vague names and throwaway temporaries that make it harder to read. One example is a boolean called `visibleFlag` that holds whether the unit's head point is visible. The names should say what they mean and the clutter should go. Behaviour must not change, because this is cleanup alongside similar tidying in the unit classes.

In the visibility check, `IsPointVisible` is called on `u.transform.position` with `unitAdvancedVisibilityEffectDistance`, and its result goes into `visibleFlag`. When that is true, the method returns `UnitInivisibleFactor(u)`. Otherwise it falls through to the `onlyHead` branch. The name says nothing about what is visible. Since the point tested is the unit's position, which the `onlyHead` branch below treats as the head, I'll call it `isHeadVisible`. In the waypoint loop, each grid index `p` is converted through `GameGrid.CalculateGridElementWorldPosition` into a temporary `w`, which is used once and then added to `list`. I'll inline that call into `list.Add`.

Both edits are pure renames or inlines. The order of evaluation and the conditions stay exactly the same, so `StartMovementByPath` receives the same list and the visibility branch returns the same values. I'm leaving the existing comment about converting waypoints and the misspelled `UnitInivisibleFactor` alone, because renaming that method would reach into other files. No new test is needed. Existing tests on visibility factors and path movement should still pass unchanged.